When a user views a backup's user memories on the User Interface screen and the machine connection has dropped, selecting a memory fails instead of showing its name and parameters. A backup's memories are stored in the file, so they should display the same way whether or not a machine is connected. This matters for reviewing backups offline.

In the memory-selection handler, the code attaches ProgressCallback to GARSAREXHelper.BLConnection.OnReadMemoryProgress before calling uiController.SetSelectedUserMemory. It detaches the handler again in the finally block. Both steps dereference BLConnection unconditionally. When the form is opened on a backup and the connection then goes away, BLConnection is null, so selecting a memory throws before txtMemoryName is ever filled. For a backup the memory is read from the file, so there is no live read to report progress on. Progress hooking is the only reason the handler touches the connection here. I'll guard both the attach and the detach with a null check. Guarding only the attach would still throw from finally, which would mask the display work and leave the screen broken. I'm not adding an early return for the backup case, because the same path also serves live reads. A null check keeps the live-machine behaviour unchanged. Whether SetSelectedUserMemory itself avoids the connection for a backup still needs a look, but presumably it reads from the backup's MemoryStates.

The test should pin down this exact ordering. It connects, opens UserInterfaceForm on a backup whose memory at index 1 is named "Tack", and then clears the connection with GARSAREXHelper.SetConnection(null). Next it selects nodeMemory1 under nodeFeedHead1. Finally it asserts that txtMemoryName shows "Tack". That requires a new using for the GARSAREXHelpers namespace in the test file.